The floaty text over the HUD footer's mission button still takes its style from the old GALDAVIA text styler, while the rest of the HUD is moving to the TWD styler. The footer should use the same styler so the HUD text looks consistent.

When the mission button needs feedback, the footer shows floaty text at the button's position. It uses TextStylerGALDAVIA.StyleType.NormalBody, an offset of (0, -20, 0), a scale effect from one to twice size, and a colour fade from ResourceConfig.LOSE_RESOURCES_COLOR to transparent red. The header, PlotterView and the survivors floaty text are getting the same swap to TextStylerTWD, so I only change the style type here. The position, timing argument and effects stay as they are. I need to confirm that TextStylerTWD.StyleType has a NormalBody member that matches the old one, so the text keeps its size and weight.

I also add Core.Utility.GameEvents and UI.Panels to the footer's usings. These are probably for the footer's link to the new overview map panel and to game events, so I should check that other parts of the file actually use them and don't leave unused imports. A test, or a manual check, should confirm that the mission-button floaty text still appears, drifts downward and fades, and now renders in the TWD NormalBody style.